The server-backed UI tests reach into the fake server's user state with bare integers. They call Item(1) for keys and Item(2) for diamonds, and they read Configs[1], [2] and [3] for the language, JPY-mode and push-notification settings. A reader cannot tell which item or setting a test is arranging or asserting on. If the game's numbering ever changes, the tests will quietly check the wrong thing. Every such lookup in the home, shop, network, reader, modal and startup tests should name the item or config it means. Test behaviour should stay exactly as it is.

Right now the home tests seed the key count with ServerUser(userId).Item(1).free_count = 2. The settings test removes Configs[3] and then waits for it to come back. The language test asserts against Configs[1]. The other server tests do the same thing with Item(2) for diamonds, Item(3) for the no-ads item and Configs[2] for JPY mode. Only comments and names, such as the comment in the network test about diamonds, say what these numbers mean. This works today only because the numbers happen to match the game's own identifiers.

The client already has enums for these ideas in the Network namespace, such as LanguageId, TutorialType and ServerStatusType, and the tests already cast those to int for the server-side collections. So I'll use the same pattern with Network.ItemId (Key, Diamond, NoAd) and Network.ConfigTypeId (Language, JpyMode, PushFlag). I'll write (int)ItemId.Key or (int)ConfigTypeId.PushFlag at each call site, because Item, Count and Configs take int keys. Another option is to add int constants in the test base, but that would copy the mapping and could drift away from the enums the client actually uses. Casting the real enums ties each test to the values the game code depends on.

First I need to check that these enum members exist and that their values are 1, 2 and 3 as the tests assume. If any value differs, changing the call sites would change what the tests do rather than just how they read. The network tests probably already import the Network namespace, so I can write ItemId there without the prefix. Elsewhere I'll fully qualify Network.ItemId, as the home tests already do for LanguageId.

The edit has to reach every file with such lookups, not just the home tests: shop, network, reader choice, reader parts, modal and startup. The tests' arrange and assert steps must stay the same. The key-recovery test should still start with two spent keys. The notification test should still wait for the push config to reappear and match UserData.IsNotification. The language test should still compare against UserData.Language. After the change the whole suite should pass with the same outcomes, which shows the enum values line up with the old numbers.